The dispenser code hardcodes a lot of numbers. The hazard prefab it places along the side lanes is a bare 1. The side-lane fill loops stop at a literal 70 instead of the element entry depth used elsewhere. The item, enemy and hazard pools are refilled with type counts of 3, 2 and 13 typed in by hand. When a hazard, item or enemy type is added or renumbered, these spots quietly go out of sync. Every one of these values should come from the shared game definitions, and the spawning behaviour should stay the same.

The dispenser works from two kinds of numbers. Some are genuine tuning values: random position ranges, release delays and repeat counts. The others are identities and sizes: the hazard asset picked for side-lane spawns is passed to mCreateAsset as 1, and pAssetID in the middle-lane path starts as 1. The item, enemy and hazard pools are refilled through mFillAssetArray with counts of 3, 2 and 13, both at setup and when their index wraps. The two initial side-lane loops stop once pDistance reaches 70 (once written as 70.0f, once as 70). The second kind is the problem, because those numbers are really facts owned by the type definitions and the scene layout.

The root cause is plain duplication. The number of item types, enemy types and hazard types, and which hazard id is the one used for lane filler, all live in the definitions. Here they are restated as literals. If a designer adds a fourth item or reorders hazards, the refill counts and the filler id drift silently. Nothing fails to compile; the game just stops dispensing a type or spawns the wrong prop. The literal 70 has the same problem with the entry depth. Every other spawn in the file already places elements at clGameDefs.cELEMENT_ENTER_POSITION_Z, so the pre-population loops should stop at that same depth rather than at a copy of it.

I'll point each literal at the definition that owns it. The hazard id becomes clHazardDefs.cHAZARD_B. The refill counts become clItemDefs.cTYPE_COUNT, clEnemyDefs.cTYPE_COUNT and clHazardDefs.cTYPE_COUNT, and the loop limits use cELEMENT_ENTER_POSITION_Z. These defs classes probably already exist, since nothing else is being touched, but I need to confirm the names and values. The count constants should read 3, 2 and 13, cHAZARD_B should be 1, and the entry depth should be 70. If any differs, the behaviour changes, and I'd rather know that up front. I'll leave the repeat arguments (10, 10, 1), the random ranges and the release delays as literals. Those are tuning choices local to the dispenser, not facts about the type tables.

One edge I have to keep in mind: the setup still allocates the pools with literal sizes 30, 20 and 13. The comment there says those equal count times repeat. After this work the counts are symbolic, but the sizes aren't. A later change to a type count must also touch those allocations, and I need to check how mFillAssetArray behaves when the array length and count times repeat disagree. I'd like to derive the sizes the same way. For now I'll at least make sure the current constants still satisfy that relationship. The break conditions compare with greater-or-equal, so a spawn can still land just short of the entry depth but never at or past it. That holds as long as the constant's value matches the old 70.

Nothing outside this file needs to change, assuming the constants exist as expected. The comment about reversed bounds in Random.Range and the comment about array sizes remain accurate. The other mCreateAsset calls that pass pIndex or a computed id are already driven by the pools, so they need no change.

A test should pin down the refilled pools. After setup and after a wrap, each pool holds every type id from zero up to its type count, each the expected number of times, and the array length equals count times repeat. It should also check that no pre-populated side-lane hazard is placed at or beyond the entry depth. And every side-lane and middle-lane fallback hazard should use the filler hazard id, so that a renumbering in the definitions shows up in the test.